When the ASN CSV import reads the expiry date column, the code carries an explicit nullable cast that the compiler no longer needs, and it shows up as redundant-cast noise. Tidy this line so it reads cleanly, with exactly the same import behaviour.

Right now, while parsing each CSV row, `asnInfo.BestBeforeDate` is set to null when the value under `Defs.Positions.EXPIRY_DATE_COL_NAME` is null or empty. Otherwise it is set from `DateTime.ParseExact` using `Defs.DateTimeFormat` and a null provider. The `(DateTime?)null` cast exists only because older C# needed both branches of the conditional to share a type. Since C# 9, a conditional expression takes its type from the assignment target. `BestBeforeDate` already accepts a nullable date, since it is assigned a `DateTime?` today, so a bare `null` compiles and the cast is redundant. I'm dropping it rather than rewriting the line with `default` or an if/else, because that keeps the change minimal and obviously equivalent.

The one real risk is the language version. I still need to check that the project compiles as C# 9 or later. If it doesn't, this line will fail to build. Runtime behaviour should not change. A test should confirm three things: an empty expiry cell still gives null, a valid date in `Defs.DateTimeFormat` still parses, and a malformed date still throws from `ParseExact` as before.